The scripted UI test driver always acts on whichever window the script started in. After registering or logging in, the main window opens, but scripts cannot say that the following commands should target it, so checks such as reading the connection status label depend on which window the driver happens to use. Script authors need an explicit way to switch to another open window.

The test scripts in CloudAccountTests2 register or log in with type and action commands, then wait and run "show 9" or "show 10". They expect those to print main-window controls such as nslblStatus with "Connected", and messages like "INSTAGRAM Connection lost, Disconnect and connect again." Those controls live in the window that appears after login, not in the login or register form the typed fields belong to. The driver probably resolves show indices against one implicit current window. That works only while the new window's controls happen to be found, which is fragile once more than one window is open. I would rather have scripts name the window they mean than have the driver guess after every wait, for example by always jumping to the newest window. Guessing would hide timing problems and break scripts that still want the login form.

So the driver gets a script command that selects a window by number. The shared register prefix selects window 1 after its wait, and the re-login script selects it after the account choice and its wait, before showing anything. The runner and its command parser need the matching change, and other test files that use the same prefixes probably need a look. A test should pin down that show output after the window switch comes from the main window's controls.